Several boolean checks in the boost list setup and in related progression and lock code compare results against local variables that always hold true. That makes simple conditions harder to read and review. The checks should read directly, with no change in behaviour.

In Initialise, a local flagTrue is set to true and never reassigned. It is then used in two ways. The include test compares the ContainsKey result on ProgressionData.m_levelData against it, and useable is initialised from it. Comparing a bool with true gives the same value, so the comparison adds only noise. It also invites a reader to wonder whether the flag is ever meant to change. I will use ContainsKey directly and set useable from the literal true. I will keep the comment about unlock levels, because it still describes the condition.

The same pattern shows up elsewhere. IsZoneFullyProgressed compares ContainsKey with a constant true. DebugUnlockZone compares collectWolfPups with a constant true. IsLocked and IsNewUnlock compare against locals that are always true. I am tidying all of these together, and other files probably need a look for the same thing. Nothing about the logic changes. A test should check that the boost list still contains the same boosts for a given level and progression state, both with and without unlocked boosts.